The scene builder makes one robot row per entry in the scene's Robot_Ob array, not per robot defined in Robot.csv. When the two counts differ, robots from the table get no row, or rows exist that have no table data behind them. The built scene should show exactly one robot row for each robot in Robot.csv, so that tests exercise the real robot data.

Right now the robot loop gets its count from `weapon.GetComponent<GameScript_UI_Weapon>().Robot_Ob.Length`. So the number of `Btn_Robot_Craft` rows depends on how many robot objects the scene happens to hold. The mercenary and drone rows are already driven by the tables. The robot data the rows read comes from `tables.refRobot`, so any mismatch leaves some robots without a row or some rows without data. The bound should be `tables.refRobot.Count`. I would rather not loop over `refRobot.Keys` the way the drone loop does. The row index is 0-based while Robot.csv ids start at 1, so row r stands for robot r + 1. Feeding raw keys would shift every row by one. I'll write that mapping in the comment.

Using Count assumes the ids run 1..Count with no gaps. If there is a gap, the last robot would be skipped and a missing id would be looked up. I should check that in the table. The lookup for `refRobot[4]` in the table test now expects "Robot 4" and no longer uses id 5 and "Robot 5". That test should pin both the name at id 4 and the row count against `refRobot.Count`. I also still need to check whether anything indexes `Robot_Ob` by row. If the scene holds fewer objects than the table has robots, that indexing could now go out of range.